The card tests cover a lot of the card screens but leave three behaviours unchecked, so a regression in any of them would go unnoticed. The first is the growing (enhancement) preview: exp from material cards, with the bonus for the same card or the same element, and the level that exp reaches on the card's level curve. The second is what the player sees when trying to grow a card that is already at its max level. The third is saving a formation whose helper slot is empty while the other slots are filled. I want tests that pin down all three.

The test class already drives the card application against a fake server through EngineWorld. It has helpers like Cards, ServerCard, Confirmation, Child, Grow and Footer, and they let a test seed cards, build the UI objects a flow looks up, and pump frames until a condition holds. None of the existing tests exercise CardGrowingService's numbers directly, the server's level-cap rejection during growing, or a deck with a zero in the first slot going through the save that happens on leaving the screen. So these are coverage gaps, not a known bug, and I add tests only.

For the growing preview I call the service directly instead of going through the UI, because the values are what matter. I take Allen (5004) as the base and use three materials. The first is another Allen, which is the same card and so gets a 1.5x bonus, 100 becoming 150. The second is Gareth, the same element, 400 becoming 600. The third is Rina, another element, a flat 100. That is 850 in total. On the bronze curve, leaving level L costs 100·L² cumulatively, so 850 lands at level 3 because 400 ≤ 850 < 900. The relative exp still needed from level 3 should be 500. Choosing the total so it falls inside a band, not on a boundary, means an off-by-one in the level lookup shows up as a wrong level.

For the max-level case I push Mio (5003), a silver card, to level 30 on the server, which is the silver cap, and grow it with Allen as material. The confirmation flow needs its label, a button panel with a NegativeButton child and a "UI Root" object to exist, so I create those first. I pump until the notice shows the server's cap message, "レベルの上限に達しています。". I also check that the caption stays "強化合成確認" and that material 5004 still exists in the user dictionary, so a failed grow is shown not to consume the material locally.

For the formation I set slot 1 to 0 and slots 2–6 to real cards, and assert that IsExistOutputPosition is false, meaning the empty helper slot does not block output. Then I click the quest footer button and pump until the main scene loads. Finally I read deck "1" back from the fake server state for user 1001 and compare it to the exact array, so the empty slot must be kept as 0 and not dropped or shifted.